Firing change notifications and simple callbacks still needs a hand-written null check wherever no subscriber may be attached. A model should be able to raise its own field-change event, single-argument actions should be callable just as safely, and the "new value" should be optional.

Today the extension class has a null-guarded safeCall only for Action<string, object, object>, and it insists on all three arguments. Anything with one argument, such as an Action<T>, has no guarded helper, so callers write the null check by hand. CheckConnectionHelper writes such a check by hand in its coroutine, though for its three-argument OnChanged. Models that implement the observable interface, with its OnChanged property, also have no form that reads naturally from inside the model. I'll give curr a default of null so a notification that carries only the previous value is short to write. I'll add a generic safeCall<T> for one-argument actions, and an overload that extends the observable itself and takes the handler explicitly, so a model can write this.safeCall(OnChanged, field, prev, curr).

That overload just forwards to the handler form, so the null-check logic lives in one place. I deliberately leave curr without a default there. Because the receiver types differ, the two four-argument forms shouldn't compete in overload resolution, but it is still worth checking at a real call site. Engine.IObservable is non-generic, so it probably doesn't clash with System.IObservable<T> in files that import both namespaces. Existing call sites such as LanguageSource's OnChanged.safeCall keep working. Tests should show three things: a null handler or action raises nothing, arguments arrive unchanged, and omitting curr delivers null.